Several client test classes each define their own private helper for tapping a control: click its game object, then advance one frame. The copies differ only in signature. Two take a DXControl, one takes a Component, and one takes a harness argument it never uses. Any change to how a tap is simulated now has to be made in each class and kept in step by hand. Tests should instead share one tapping routine that works for any UI component, so tapping behaves the same everywhere and new tests stop copying the helper.

Right now the chat tests have a private static Tap(DXControl) that calls Host.Click on the control's gameObject and then Host.Frame. GuideTests has the same body under the same signature. GuildTests has it as Tap(Component). The dungeon, activity and friends test class declares Tap(ClientHarness client, Component control) and never touches client. All four bodies are identical. Only the parameter types vary, and they vary for no functional reason.

The real need is a single place for this. Whether a tap should also wait an extra frame, or check that the object is active first, is a harness concern. It shouldn't be decided four times over. Every test already works through ClientHarness, so a public static Tap on ClientHarness is the natural home, next to Click, Until and UntilShown. I'm making it static because none of the copies need harness state. The one that takes a client shows that the instance was passed out of habit, not need. I could make it an instance method so calls read client.Tap(...), but the chat tests call it from helpers like Say and FillRoom that don't hold a client. A static keeps those helpers' signatures unchanged.

For the parameter type I'm using Component, not DXControl. GuildTests taps a DXLabel found with GetComponentsInChildren. The other class taps things like dungeon.IntoButton, daily.activtiyButtonItems[0].myButton and war.RuleBtn, which may be plain Unity components rather than DXControls. DXControl probably derives from Component through MonoBehaviour, so DXButton, DXCheckBox and the tab buttons passed in the chat and guide tests should still bind. I'll confirm that before deleting the DXControl overloads. The body stays exactly Host.Click(control.gameObject) followed by Host.Frame(). Nothing about what a tap does changes, so the existing assertions are the right check. For example, the damage checkbox flips Checked immediately after one tap, and the config window's Visible goes false right after Cancel.

Then I remove each private copy and rewrite every call site to ClientHarness.Tap. In the class with the two-argument form, each call also drops the leading client argument. The chat file has many call sites: Say, FillRoom, the chat-mode and shout buttons, the room create/join/exit flow, and both config-window tests. GuideTests covers the player frame, the scrollbar up/down buttons and the companion pickup filter. GuildTests uses it inside OpenGuilds and on the row operation buttons. Other test files probably carry their own copy too, so I'll search the test project for Host.Click followed by Host.Frame and for any remaining private Tap. A leftover private Tap would shadow nothing, but it would defeat the purpose.

One edge case is a test that taps something it found via GetComponentsInChildren with First and an activeInHierarchy filter. That still just hands a Component over, so it is fine. Another is the chat file's Button helper, which reflects a private field of type DXButton and returns it. Passing that to a Component parameter is an implicit upcast, so no casts need to be added. The using directives may need a glance: files that only referenced UnityEngine for Component in the removed helper might now carry an unused import, which is harmless.

I don't plan a dedicated unit test for the helper itself, since it is two calls. What matters is that every existing UI test in these classes still passes unchanged. That pins down that one tap still means exactly one click and one frame, with state observable right afterward and no extra waits.